Two places in the current-setting code split a current value into two bytes: the per-channel current frame and the total current frame. Both name the bytes third8bit and forth8bit. Those names describe a position, not what the bytes are, and they read as if they belonged to a wider value. Anyone checking the frame layout against the device protocol has to work out which byte is which. The names should show plainly that these are the high and low bytes of a big-endian 16-bit value.

In both spots the code scales the current to hundredths of an amp. It then takes Convert.ToInt32(current) >> 8 and Convert.ToInt32(current) & 0xFF and casts each to byte. In the channel frame these go into bytes 6 and 7, after the channel id in byte 5. In the total frame they go into bytes 5 and 6. The comment there already says "two big-endian bytes", with 3.25 A becoming 0x01 0x45. But the locals third8bit and forth8bit hint at a 32-bit layout that does not exist, so the names mislead.

I'm only renaming the locals, to High_Byte and Low_Byte, in both places. Every use sits in the same block as its declaration, so nothing else in the file needs touching. I'm not pulling the split into a shared helper. Both places already compute it the same way, and keeping this a pure rename means the frame bytes cannot change. The behaviour stays as it is, including the negative-value early return in the channel path and the rounding inside Convert.ToInt32. A quick check that 3.25 A still gives 0x01 0x45 at the expected indices in both frames is enough to confirm nothing moved.